The setting that holds the server to connect to is named as if it were only a port, yet it stores a full "host:port" string. This misleads anyone reading the menu or networking code. It should have a name that matches what it actually holds.

Today MooSettings.gamePort defaults to "127.0.0.1:22182", a host and port joined by a colon. The menu code reads it back with Split(':')[1] to fill the port text box for "newmulti_port" and to draw the port value. The connect code assigns the whole string to theServerAddy and uses it in the "Trying to connect to:" debug message. The name says "port", but every caller treats the value as an address, and the menu code picks the port out of it. I'll rename the field to gameAddress and change nothing about what it holds.

A fuller fix would split it into separate host and port fields. That would change the stored format and every parse site, which is more than a naming cleanup should take on. So this stays a pure rename: the declaration, the two menu reads and the two connect methods. I still need to search for any other references, including settings save/load code that might write the field by name, and confirm it all builds. Behaviour should be unchanged. A check would confirm the port box still shows 22182 by default, and that the debug message still shows the full address.